The delay constants at the top of the dispatch section in MatchApplication are hard to read. The comment describing the dealer-draw, deal and round-window timings sits above SetupMatch_Dispatch, which has no delay at all. It also never says that the online match waits these same amounts. Reorganise the block so the timing explanation clearly belongs to the timing values, with the values grouped apart from the dispatch methods. Behaviour must stay exactly the same.

The comment that explains the delays is followed straight away by SetupMatch_Dispatch, which sends with a delay of 0. After that come DealerDrawTime, DealTime and RoundWindowTime, and then the other dispatch methods. A reader could easily take the comment as describing SetupMatch_Dispatch. The comment also does not say that these timings are shared with the online match, which is probably the reason DealerDrawTime, DealTime and RoundWindowTime are public. I want the comment to say that, so nobody changes a value without thinking about the online side.

I'll move SetupMatch_Dispatch below the three timing members and put a blank line in between. The comment then sits directly on the values it describes, and all the _Dispatch methods stay together. I'll also add "(the online match waits the same)" to the comment. I'm only rearranging and rewording. Every expression stays as it is: drawn.Count + 0.5f, the DealTime formula and 10.5f. Because these members are methods and a constant, their order has no runtime effect. No test needs to change, but any existing tests that check these timings should still pass with the same values.